In the RTP flow, some error results leave the user stuck. When the result has error code M0522 and Available is "0", the waiting sign stays on screen and Next never comes back. For other errors, the dialog appears, but after it is dismissed Next stays disabled. Users need a way to continue or retry in both cases.

Right now the M0522 branch only dispatches to the main thread when Available is not "0". That dispatch shows a prompt, and in at least the visible path it calls page.SetNextButtonEnabled(true). When Available is "0" nothing runs, so FullWaitingSign stays up and Next stays disabled. The catch-all branch is different. It removes the waiting sign first, then awaits ErrorUtils.ShowErrorDialog inside BeginInvokeOnMainThread, but it never re-enables Next. Both dead ends come from paths that skip the re-enable step.

For the Available == "0" case I'll add an else that, on the main thread, removes the waiting sign and enables Next. No prompt is needed there, and the UI calls stay on the UI thread like the existing branch. In the generic path I'll enable Next after awaiting the error dialog, not before, so the user can't press Next while the dialog is open. I'll update the comments to match. Tests should check that for M0522 with Available "0" the waiting sign is gone and Next is enabled. They should also check that for an unhandled error Next is enabled only after the dialog closes.